W-CDMA rho publishes wrong slot numbers when the capture's first slot is inactive, because that slot's PCG index holds the -999 marker. Numbering should instead follow from the first active slot's index and stay within the 15-slot frame, so per-slot results line up with real slot positions.

The slot-number vector is built by `CreateSlotIndexArray(firstPcgIndexSlot, totalNumSlots)`, and its comment says the numbers are counted from the first slot's PCG index rather than from the raw per-slot values. That works while slot 0 is active. When slot 0 is inactive, its entry is the -999 marker, and counting on from it probably yields nonsense. The base should be the first entry that is not the marker, stepped back by that entry's position in the capture and wrapped modulo 15. I will keep the idea of counting from one anchor rather than copying raw values, and only change which slot serves as the anchor. The comment at the call site needs to say "first active slot" to match.

Wrap-around matters in both directions. An anchor of 14 at position 1 must give 13 before it and 0 after it, not 15. A step back from 0 must give 14, not -1. The case where every slot is inactive still needs a look. The method and the results generator are private, so the test reaches them by reflection through `m_ResultsGenerator` after a `:CONF:RHO` run. It should pin that the input {-999, 14, 0} over 3 slots yields {13, 14, 0}.